The report tests build their budget file by hand. They create the file, reach into the private `SetupDS` method through reflection, add a cheque account and fill every settings field one by one. Other tests already build their budget through the shared `TestBudget` helper, so this setup is duplicated. If how a budget file is initialised ever changes, it would have to be fixed in more than one place. The report test setup should state only what is particular to reports: its categories, one groceries transaction, and the dates and mode it relies on. The report data and results must stay the same.

Today the `ReportTests` constructor does the whole job itself. It calls `BudDS.CreateBudgetFile`, makes a `BudDS` and invokes the non-public `SetupDS` through `BindingFlags`. It then adds a "Cheque" account of type "B" with a reconciled date 60 days back and a balance of 1000. Next it builds a settings row with ID "0", the cheque as default account, monthly periodicity, two months of history, three months ahead, "$" currency, `UpdatePlanning` false, and `TrackToDate`/`BudgetDate` set to today. It adds three categories and one cleared "Supermarket" transaction of -45 against category 3, and finally calls `SaveDSAll`. Most of this is generic budget bootstrapping, not report logic.

The fix is to route this through `TestBudget.Open(file, (ds, cheque) => ...)`. That helper probably creates the file, does the `SetupDS` call, adds the cheque account and a default settings row, runs the callback, and saves. Inside the callback I keep only what reports need to differ from the defaults. That means the cheque's reconciled date and balance, `GeneratedDate` 60 days back, `HistoryMode` true, the three `AddCategory` calls, and the transaction with its detail. I prefer reusing the existing helper over pulling a private method into this class, because a private method would still leave a second copy of the setup.

The risk is silent drift in the settings the reports depend on. I am dropping explicit assignments of `TrackToDate`, `BudgetDate`, `UpdatePlanning`, `BudgetPeriodicityID`, `nMonthsHistory`, `nMonthsAhead`, `Currency`, `ID` and `DefaultAccountID`. I need to open `TestBudget` and confirm its defaults match those values, especially the two and three month windows and monthly periodicity. Those drive the report ranges, and the "$" currency probably shows up in formatted output. If any default differs, I set that field in the callback rather than change the helper, since other tests rely on it. I also need to confirm the helper saves after the callback. Otherwise the transaction never reaches the file.

Writing `ds.Settings[0]` assumes the helper adds exactly one settings row before calling back. That should hold, but it is worth checking. The cheque argument has to be the row already added to `ds.Account`, so that `cheque.AccountID` is valid when assigned to the detail row. Since `AddCategory` takes `ds`, it keeps working unchanged inside the lambda. The `Settings["SummaryOnly"]` and `Settings["ReportPerBudgetPeriod"]` lines after the setup are untouched.

To verify, the existing report tests should pass with identical totals and detail rows. In particular, the -45 grocery line must still fall inside the history range and be counted against the weekly -50 budget. The 1000 reconciled balance should still seed account balances. A mismatched default would show up as a shifted period count or a missing transaction, so those assertions are the ones to watch.